Two bugs affect outline and fill helpers. Seeded region grow fills the wrong region whenever the seed's x and y differ, because the seed coordinates are passed in swapped order. The edge tracer also runs past its starting pixel and appends extra points. Outlines should close exactly once at the start, and fills should begin at the given seed.

The wrapper passes the seed to RG as startY, startX, but it passes xsize, ysize in x-then-y order. So RG probably expects x first. I still need to check RG's signature to confirm. With a symmetric seed the swap hides itself. With something like (1,2) it grows from the mirrored pixel and can flood the wrong side of a boundary. Putting startX before startY fixes it.

In the tracer, the inner loop tries up to 3 times per outer pass. Each successful move appends x and y, but the closing condition x != x0 || y != y0 is checked only by the outer do-while. If the trace reaches the start partway through the inner loop, it keeps moving and appends points past the start. Testing only in the outer condition can't catch that. I'll break out of the inner loop as soon as the start is reached, so the start appears once at the end.

Tests should pin down exact coordinate sequences:
- a 2x2 block gives five points ending at the start;
- a 5x5 block gives 17 points, 16 of them distinct, all on the border;
- an L shape gives its exact sequence;
- a fill from an asymmetric seed covers only the seed's region.